When a Loop is handled as a LightWeightLoop, for example when it is serialized with ToEDIString or written to XML, it looks empty. Its segments and child loops do not appear, and its parent is not set, because the Loop keeps its content in its own typed lists. The same happens with an element's components when the element is seen through its lightweight base type. Whatever way code reaches a loop or element, it should see the same segments, loops and components, so that output and lookups stay correct.

At the moment the base class gives back its `segments` and `loops` fields as they are, and its helpers read those fields directly: `LastSegment`, the second last-segment accessor, `GetLastLoop`, the name searches over `parentLoop.segments`, and `ContainsSegment`. The Loop subclass fills its own typed `segments` and `loops` lists instead. The base-class lists therefore stay empty or out of date for a Loop, and base-typed code such as ToEDIString and XML output finds nothing in them.

My plan is a virtual `Sync()` hook on the base class that does nothing by default. The `Segments` and `Loops` getters call it before returning. Loop overrides it to copy its typed lists into the base lists, cast to the lightweight types, and to set the parent as well. I also change the helpers so each first read goes through the property and not the field. That first read syncs the lists, and the loop body can keep indexing the field. I prefer this to making Loop push every change into the base lists as it happens, because Loop probably changes its lists in many places and a missed one would bring the bug back. The cost is a list rebuild on every read, which I accept for now.

Elements get the same treatment in the other class. `Elements` is created lazily through its setter, and the setter also assigns `base.Elements`, so the two lists stay the same. A test should build a Loop with segments and a nested loop, read it as a LightWeightLoop, and check the segments, loops, parent, `LastSegment` and `ContainsSegment`. It should do the same for an element with components.